The power-vehicle rule test fakes the tank pickup. It activates a pooled TankPickup copy and teleports it onto the car, so it never checks that the game itself sends tanks or that a driver can actually reach one. The test should collect a tank the way a player would, by driving into one that the traffic generator spawns.

Right now the test takes the first TankPickup from Copies, activates it, moves it onto the car's position and runs one frame. That skips spawning and lane placement entirely, so a broken generator would still pass. I'll use the shared Chase helper instead. It tilts toward the nearest active copy ahead, buys a continue when the offer shows, and stops once car.missiontankon is true. The helper asserts after 120 simulated seconds, so a generator that never sends a tank fails with a clear message rather than hanging. The copy's x position is the lane it steers to.

The generator has to actually send tanks for this to work. In the Run setup I'll set "monster" to 0 and "tank" to 1, alongside the existing powercar1 upgrade. With only the tank unlocked, the generator probably sends tanks alone, so no other power pickup can be collected first and confuse the test.

The assertions that follow on the taxi and the blasted lane stay as they are. A continue bought partway through might affect timing, so that part still needs a look.